The file-association code in the Background namespace uses names that say nothing about their purpose. There is a split array called `ss`, a `SetAssociate` parameter called `mane` (documented as the type), and an `Interceptioncharacter` parameter called `xsa` that means how many characters to cut from the end. Anyone reading or calling these methods has to work out what each one is for. I want these renamed to descriptive names, with no change in behaviour.

When a "Relation=" value arrives, the code keeps what follows the last "Relation=" by calling `Interceptioncharacter` with 0. It then splits the result on '|' into `ss`, and if there are more than three pieces it passes the first four to `SetAssociate`. In `SetAssociate`, the second argument is `mane`, and its XML doc calls it 类型 (type). In `Interceptioncharacter`, the count of trailing characters to drop is `xsa`. `mane` reads like a typo and `xsa` carries no meaning. Neither matches its doc comment, so readers have to guess. I will rename them to `fields`, `typeName` and `cutFromEnd`. The param tags in the doc comments need to change with them so they still line up with the signatures.

I am changing only these three names. `Interceptioncharacter`, `ExecutablePath`, `ProgramName` and `startpos` are odd or inconsistently cased too. But `SetAssociate` is public, so renaming the method or touching wider style could affect callers. A parameter rename in C# can still break callers that use named arguments, so I still need to check whether any call passes `mane:` or `xsa:`. Behaviour stays exactly the same: the `> 3` length check, the substring arithmetic, and the existing empty-extension throw are all unchanged. A test only needs to confirm that "Relation=.mp4|a|b|c" still reaches `SetAssociate` with the same four values.